While the login probe is running, the form keeps handling input, so pressing the start button again starts a second login on top of the first. That adds extra failure messages and muddles the status. A click during a running login should do nothing.

ValidationCheck resets IsValidate and temp, starts ValidateCredential on its own thread, then loops on Application.DoEvents and a 100 ms sleep until the probe ends. DoEvents processes queued input, so a click on button5 during that wait re-enters the handler and starts a second probe. The doc comment even says re-entrant clicks are possible. A private busy flag checked in the handler would also work. I prefer disabling button5 before the thread starts and enabling it again after the loop. The user can see the button is unavailable, and the handler itself doesn't need to change. The doc comment needs rewriting to match.

In the test, I queue button5.PerformClick with BeginInvoke right before the first login. It then runs inside the DoEvents loop, while the button is disabled. If that click starts a second login, there will be more messages. So the test should keep checking the final label and status ("14158 stopped") and the existing message contents, and also assert that ui.Messages has exactly 3 entries.